When a second firmware image is loaded without restarting, any interrupt vector the new file does not name keeps the value from the earlier image. Those vectors are then programmed with the new firmware. Every vector the new image leaves out should be erased (FF FF).

Before parsing, the loader clears mApplicationData2 and mInterruptData. It never resets _interruptVectors_EMTx20_EMTx30 or _interruptVectors_EMTx50. The existing comment says these dictionaries are static and never reset. The interrupt-table loop only overwrites entries whose addresses appear in the file. So after loading one image and then a second that names only the reset vector, 0xFFEA still holds 2A C0 from the first image. I could fix this by rebuilding the dictionaries from scratch. But the fixed key set matters, because a vector address missing from the table rejects the whole image. So I reset each existing key to "FF","FF" instead. I iterate over Keys.ToList() because writing to the dictionary while enumerating it would throw.

I do the reset next to the other clears, before the try block. That way even an image that fails to parse leaves no stale vectors behind. The comment in the loop changes to say that vectors the file does not name stay erased. A test should load a full EMTx20 image and check 0xFFEA. It should then parse an image naming only 0xFFFE and assert that 0xFFEA reads FF FF.